The NX400 v3.1 settings reader/writer does not line up with how the property record and record-data lookups now pass their result values. It still calls the value and string lookups with output-style arguments, so this file no longer matches the rest of the AcFileIO readers and writers, which are being moved together. The SNMPv3 security level, authentication method, encryption method, user name and password must still round-trip between the property record and the file image at the same byte offsets, with no change in behaviour. This matters because a single file left on the old calling style breaks the build.

When writing, this code sets the licence ID at the start of the buffer. It then reads the three SNMPv3 security settings from `propRec` into `wData` and stores each one as a signed byte at offsets 320324, 320325 and 320326. After that it reads the user name and the password into `stval`, encodes each as UTF-8 and copies the bytes into the buffer, with the user name starting at 320332. When reading, it checks the checksum first. It then turns each of the three bytes back into a display string through `recData.GetString`, falling back to `string.Empty` when the call returns a nonzero code. All of these lookups pass their result as an `out` argument. The sibling readers and writers for v2.3, v2.4 and v3.0 are switching the same calls to `ref`, so the `GetValue` and `GetString` overloads probably take `ref` now, and every call site has to follow.

The fix is to pass the same variables by `ref` at each of these call sites. Offsets, casts, encoding and fallback handling stay exactly as they are. I could add `out` overloads next to the `ref` ones, but that leaves two calling conventions in the property API. Converting each caller is mechanical, and it matches what the other version files are doing.

With `ref`, every argument must be definitely assigned before the call. `stval` already starts as `null`. I still need to check how `wData` and `workString` are declared in this file and give them an initial value if they have none, the way the v2.4 file uses `default(Int32)`. The semantics also change in a way that matters. `out` forced the callee to assign, but `ref` does not. If `GetValue` can return without writing `stval`, the later `encoder.GetByteCount(stval)` could see `null` or the user name left over from the previous call. If `GetString` returns 0 without assigning, `workString` would keep the previous setting's text. I need to read the `ref` implementations to confirm they always write the target on every path. The other AcFileIO version files and any further callers of these overloads also have to be converted, or the project will not compile.

A test should build a property record with known values for the five v3.1 settings and write the buffer. It should then check the three bytes at 320324 through 320326 and the UTF-8 user name starting at 320332. Reading the buffer back should give the same display strings. Further cases: an empty user name or password, which skips the copy because the encoded length is zero, and an out-of-range byte, which should make `GetString` fail and fall back to an empty string.